Constructors in the fix types assign `Globals.NODATA` to integer fields such as `Index`, `FXA` and `ENL` through explicit `(int)` casts, and a few similar needless casts appear elsewhere. They add noise and suggest a conversion that isn't happening. The code should read cleanly with behaviour unchanged.

Today the fix constructor sets `Index = (int)Globals.NODATA`, and `FixExt()` does the same for `FXA` and `ENL`. Neighbouring fields like `WX`, `WY`, `D` and `GA` get `Globals.NODATA` with no cast. The cast only matters if `NODATA` is not already an int, so I need to check its declaration. If it is an int constant, the cast is an identity conversion and the sentinel stored is bit-for-bit the same. If it turned out to be a floating type, dropping the cast would not compile, and I would have to keep it.

The same kind of cleanup applies in the helpers: the `(int)` around `TimeDif`'s modulo (assuming `SecsPerDay` is int), the `(double)` on `d` and `distance`, and the `(object[])null` passed to `GetValue`. I'm only removing casts, not adding conversions, because the aim is less noise without any change in meaning. A test should confirm that a newly built fix and `FixExt` still report `NODATA` for `Index`, `FXA` and `ENL`.